A project today always uses the reference databases shipped with the program, so a project can't keep the procurement and technical data it was built with. Users want a tool that replaces the databases a project file carries without opening the project. Once a project carries its own databases, opening it must use those instead of the shipped ones.

Today the reader goes straight from ReadFile to building the QFieldDevProject. JetDBReader's properties open the shipped reference data unless ProjectDatabases holds a database of that name, and the file's Databases records are ignored. Since the writer now saves JetDBReader.ProjectDatabases into the file, the reader has to put them back, and it must do so before any component is made, because components probably read the databases while they are built. I clear ProjectDatabases first so a project opened earlier can't leak its databases into this one. Then each DatabaseRecord is parsed with XElement.Parse into a DBReader, keyed by its Name. An older file has no Databases, so a null list has to be read as empty.

The editor tool reads and writes a file without making a project, so ReadFile becomes internal, just as the writer's Write does. A test should pin down that a saved project reopens with its own databases, that one without any falls back to the shipped ones, and that opening a second project drops the first one's databases.